Several small faults in MainCanvas together make the game misbehave. The view rotation does not wrap correctly when it is turned down past zero. Changing a train's colour in the purchase screen does not refresh the shown purchase details. The yes/no window highlights the wrong line. A very short raise path can crash with a division by zero. One embankment routine marks the wrong map cells. The next segment target in Z never moves forward. Each of these should behave consistently: correct wrapping, an immediate refresh, the right highlight, no crash, the right cells and proper Z extrapolation.

The rotation handling decrements m_iVR and, when num2 is zero, subtracts another 360. Both branches that do this are meant to wrap the angle back into range, but subtracting drives it further negative. Adding 360 is the wrap the surrounding code plainly intends. I am changing both places the same way, because the two blocks mirror each other and fixing only one would leave the rotation asymmetric.

In the colour selection for a train to buy, the code flips a bit in TrainSpec.s_o[num5].m_color and requests a repaint. The parameters shown for the train come from putBuyTrainPrm, and nothing calls it after the colour change, so the panel keeps showing stale values until something else refreshes it. Calling putBuyTrainPrm before setting m_bRepaint is the smallest fix. It reuses the existing refresh path and adds no new state. In the yes/no handler, the swapTextColor call offsets m_iYesNoY by 2, which targets the wrong text row. The row the window actually uses is 6 below m_iYesNoY, so I am correcting the constant rather than moving the window layout.

The raise routine divides num and num2 by num4 / 24, where num4 is the larger of |vx| and |vy|. For any path shorter than 24 that divisor is zero, and for a zero-length path num4 itself is zero. I could reject short paths outright, but that would silently drop legitimate small edits. Instead, a zero-length path returns early, since there is nothing to raise, and the divisor is clamped with Math.Max(1, num4 / 24). A short path then takes its own length as the step, and any length of 24 or more keeps its current behaviour.

In the embankment loop that writes map type 52, the four setMapTyp calls take their second coordinate from array[num2 - 3]. The first coordinate already uses array[num2 - 2], so the pair that matches is num2 - 2 with num2 - 1. Index num2 - 3 probably belongs to the previous entry's other field, which is why the marked cells land offset from the track. I am switching all four calls together so the 2×2 block stays square.

When a segment ends, the code copies m_iNZ, m_iNY and m_iNX into the F fields and then sets the next target. Y and X use num9 and num10, which were computed before the copy, so they extrapolate correctly. Z is computed inline as m_iNZ + m_iNZ - m_iFZ after m_iFZ has already been overwritten, so it collapses to m_iNZ and the slope is lost. The fix is to compute m_sdwa[12] before assigning m_iFZ. Introducing a num8-style temporary would also work, but reordering keeps the change to one line.

Tests should pin down several behaviours. Turning the view down through zero must produce 359 rather than a negative value. A colour toggle must update the purchase parameters. The yes/no highlight must follow m_iYesNoY + 6. The raise routine must not throw for paths of length 0 and 1 through 23, and must still return early at 0. The type-52 cells must match array[num2 - 2] and array[num2 - 1]. Finally, a sloped segment must leave m_sdwa[12] equal to twice the end Z minus the start Z. Other files in MainCanvas are changing alongside these fixes, but none of them touch these paths.